The noise diagnostic form behaves correctly, but its code is hard to trust. The ring count (22) and the DME sample rate (10 per second) are hard-coded in several places, even though the project already defines them as shared values (Test.NumRings and Globals.NumDmeRowsPerSecond). The flag that switches the ring plot to a computed Y scale is named as if it meant the opposite of what it does. Some casts and ternaries add noise. I want this tidied so the form follows the shared definitions and reads honestly, with no change to what users see.

Today the ring bar plot sizes its arrays with a literal 22 and loops to a literal 22. The click handler accepts a hit only when the point index is below 22. The test specification view works out the run duration by dividing NumberOfDMESamples by a literal 10. If the ring count or the sample rate ever changes, each of these spots has to be found by hand, and missing one would give a plot or a duration that quietly disagrees with the data. Test.NumRings and Globals.NumDmeRowsPerSecond already exist, so I point these sites at them instead of keeping copies.

The flag in the ring plot is the clearest problem. It is called all_values_lt_4 and starts false. It becomes true as soon as any y[i] is greater than 4.0, and when it is true the Y axis is scaled from the largest value instead of the fixed 0 to 4 range. So the name says the opposite of what it holds. I rename it any_value_gt_4 and change nothing else about it: the same strict greater-than test, the same starting value, and the same branch. Flipping the logic to make the old name true would be riskier for no gain.

The other edits only remove clutter. The toolbar's visibility becomes ring_data != null instead of a ternary that returns true or false. In the division for events per sample, I cast only the numerator. The int divisor is promoted to float or double anyway, so the result is the same, and a zero sample count still gives infinity or NaN rather than throwing, as the existing comment says. The x values drop their (double) casts, and the time axis becomes i * 0.1, which produces the same doubles.

On edge cases, the duration line is the one to check. The old NumberOfDMESamples / 10 was probably integer division that truncated to whole seconds. Whether the new expression does the same depends on the type of Globals.NumDmeRowsPerSecond, so I need to check its declaration. If it is a floating value, FromSeconds would start getting fractions. Because the displayed format only shows whole seconds, the visible result should probably stay the same. Both click bounds still run from 0 up to but not including the ring count, so index 21 is accepted and 22 is rejected.

Some things I leave as they are. The event-range loop runs to 23, which is a different quantity from the ring count, so it does not belong on Test.NumRings. The 0.1 step on the time axis still assumes ten samples a second. Tying it to Globals.NumDmeRowsPerSecond would be consistent, but it falls outside this change and I should note it separately. Several comments still say 22 rings or indexes 0 to 21, and those are still correct as long as NumRings stays 22.

A test should confirm that nothing users see has changed. With every ring value at or below 4.0, the plot keeps the fixed 0 to 4 scale. With one value just above 4.0, it switches to the computed scale; a maximum of 37 should give an axis from 0 to 50 in steps of 5. A click on index 21 toggles that ring, and an index equal to Test.NumRings is ignored. For a known sample count, the duration string matches the old output, including a run longer than 24 hours. The toolbar is hidden when ring data is null and shown when it is not.